The death-bag tests only cover what happens on the island where the player died. Nothing checks that a bag left there survives a trip to another island and back. Nothing checks that it does not appear on the island the player travels to. Nothing checks that it can still be looted on return.

Loot zones are also untested. I want coverage that a zone near the player stays empty and a distant zone's box gets the new-player reward. Looting that box should put its contents into the inventory, the looted state should be recorded for the level's save, and a later spawn should refill the box.

The existing death-bag test kills the player, runs a frame and checks what the bag holds until it is looted or an hour passes, all on the start island. Travel goes through a GlobalBoatController and the helper the file already uses. That means the bag's BackpackSceneView has to be torn down when the island unloads and rebuilt when the player returns. A bug there would either leak the bag onto PlayerBaseIsland or lose it. So I want a test that dies, respawns, travels to PlayerBaseIsland and asserts that no BackpackSceneView exists. Then it travels back to PlayerBigIsland, finds the view, calls Use on it and runs a frame. Finally it asserts five water_bottle in the inventory and no view left. The count of five ties the restored bag to the inventory that was dropped, not to an empty shell.

For loot zones, the realistic entry point is the "Prefabs/Scenes/LootZones" prefab and its LootManager. I initialise it with GameManager.Instance and call SpawnLoot, instead of building points by hand, so the test follows the same path as the game. The prefab has a "Near" and a "Far" zone. The near zone's Point should be deactivated because the player is standing there. The far zone's Point/Box should hold the new player's default reward.

Looting should go through the real UI. Box.Use must return true. Then I fire the click on the interaction panel's "RightButtons/Second" button, which I take to be take-all. After that, water_bottle should be six, and canned_food_fish should be up by one from whatever it was before. I read the fish count first instead of assuming zero, because the start inventory may already have some.

The second half pins persistence. The LootPoint's model, cast to LootPointSaveModel, must report Looted so the level's save keeps it. Then another SpawnLoot must refill the box, which I check through box.GetInventory() holding one water_bottle. That single bottle separates a refill from items left over and from an empty box.